When an entity's marketing links are saved, the additional target (Cible additionnelle) typed on a link is not respected. A link whose target the user changes can be matched to a link of the commercial department with the same type and attributes but a different target, or none at all. The user's target is then lost, or it leaks onto other entities that share that link. A link's identity should include its target as well as its type and attributes, and an empty target should count the same as no target. This applies on the entity card and on the department card.

Today two places decide whether links are "the same". The first is the comparison that builds a C14nLien from the stored link through ToC14nLien and checks it against the incoming one. It compares IdType and each include/exclude set: sales networks, localities, products and specialities. The second is FindOrNewLien. It looks through the department's Commercialisation_Lien for one with the same IdType and AttributsUniqueCode, and creates a new link when none matches. Neither place looks at the target. The entity has a link shared with another entity. The user edits only the target. The comparison says nothing changed, or FindOrNewLien hands back the department link with the old target, so what was typed disappears.

The fix is to treat the target as part of a link's identity in both checks. The comparison also needs IngresCible to match. The department search also needs Ingres_cg_ccible to match. The doc comments on UpdateC14eLienPropreList, SaveLiensC15n, SaveLiensC14e and FindOrNewLien all describe the rule as "type and attributes", so they should say "type, attributes and target". I could instead fold the target into AttributsUniqueCode, which the code already uses as a key. But that code describes the attribute sets, and stored links already carry a value for it. Changing what it encodes would mean recomputing it for existing rows. A separate comparison is simpler and leaves stored data alone.

The main edge case is empty versus null. A form can post "" while a stored link has null, and rows created elsewhere may hold either. A plain string comparison would treat these as different links and create a duplicate department link on every save. So I'll add a small helper that turns an empty target into null, and use it on both sides of both checks. FindOrNewLien searches dc.Commercialisation_Lien, and its comment says it also finds links made earlier in the same save. That collection is probably evaluated in memory, so calling a C# helper inside the predicate should work. I should confirm it is not being translated to SQL.

Something also has to write the target onto a newly created link. The test expects the new link to carry "X". I need to check that the code copying a C14nLien's settings onto a Commercialisation_Lien already sets Ingres_cg_ccible. If it doesn't, that is part of the same change.

There is also a knock-on effect for shared links. When the user changes the target of a link that other entities share, the shared link must stay as it is. The entity should move to a department link with the new target, or to a new link made for it. The old hierarchy row should be deleted, and the shared link's target should not be overwritten. The existing "changed in place unless other entities share it" path should already handle this once the comparison sees the difference.

The test should pin all of this in one SaveLiensC15n call. The setup is a department with link y of target "Y", shared by two entities, and a second link with no target. The entity saves three links. The first is y edited to "X". The second is a new link with target "". The third is a new link with target "X". Expected: exactly one Commercialisation_Lien is inserted, and its target is "X". The hierarchy inserts point to that new link and to the link without a target, so the third link reuses the link made earlier in the same save. The only delete is the entity's old hierarchy row on y, and y still has "Y".